The Opus Decoder's parameterless constructor builds a throwaway Format only to read its Config, and the PLC loop keeps a running duration total that nothing reads. The parameterless Format constructor is being dropped, so the Decoder must get its default config another way and keep compiling. The dead variable should go too.

Right now `Decoder()` chains to the config constructor by building a new `Format` and reading its `Config`. That parameterless `Format` constructor only forwards `DefaultConfig` into the `AudioConfig` overload. Since I'm removing it, `new Format()` stops compiling. `Format.DefaultConfig` is the value it already passed, so the decoder can chain on that directly. The default config stays the same and no Format object is built. I'd rather not call `new Format(Format.DefaultConfig).Config`, since that just rebuilds an object to unwrap a value I already have. Other callers of `new Format()` elsewhere in the project still need a look.

In the packet loss concealment loop, `duration` is set to zero and increased by each `decodedDuration`, but nothing reads it. `MissingDuration` alone drives the loop, so the local can go with no change in behaviour. A test should check that a default-constructed Decoder carries the same config as `Format.DefaultConfig`. It should also check that a gap in sequence numbers still puts PLC buffers at the front of the output.